The handle wrapper classes, TransactionQueryHandle and its siblings, carry explicit casts that the compiler already does implicitly. This happens in the dispose path and in the copy-style constructors. The casts clutter the code and hide what actually matters. Clean them up across all wrappers without changing behaviour.

Right now the dispose path passes `(void*)target` to `Module1.delete` along with the size 8u. The sharing constructor of each sealed class, such as `TransactionQuery(TransactionQuery windows_value)`, upcasts its argument to the base handle type before calling `base(...)`. Both casts look redundant. The sealed class derives from its handle class, so the upcast is implicit. A typed pointer converts to `void*` implicitly in unsafe C#, probably as long as `delete` takes `void*` and `target` is a pointer; I still need to check that. Dropping the casts reads better and still resolves to the same overloads.

I'll keep the size argument and the comment about the eight-byte layout as they are. I'll apply the same edit to every wrapper that follows this pattern: StatusHandle, ValuesHandle, MenuEntryHandle, ConnectionCallbackHandle and the rest. One edge case is overload resolution. If a base constructor overload also accepted the derived type, or an unsafe pointer, removing the cast could pick a different overload. So I'll check that each base has only the handle-typed and pointer constructors. A build plus the existing dispose and copy tests should show that behaviour stays the same.